When this view is deactivated it currently tears itself down completely. If the same instance is shown again, the settings panel no longer fades in and the text is no longer resized. Reactivating a view should behave like its first activation, with the fade-in and resize every time.

Inside the WhenActivated block, the code queues the opacity animation on mainStackPanel at ContextIdle. It also registers a Disposable into waDisposables that calls this.Dispose() on deactivation. Disposing the view also tears down the outer subscription held in disposables, and that includes the activation hook. So the first deactivation kills every later activation, and the existing comment even says so. Deactivation only needs to undo what this activation set up, which is the fade animator. I'll have the Disposable call UIAnimationHelper.ReleaseOpacityAnimator(mainStackPanel) and leave the view alone, so its lifetime stays with whoever owns it.

I still need to confirm that ReleaseOpacityAnimator copes with being called when no animator was created. That can happen if deactivation runs before the ContextIdle callback fires. The comment needs updating too. A test should activate, deactivate and reactivate one instance, then check that the fade-in and text resize run again.